Sorting a list by a nested property path (something like "Owner.Name") crashes when an item has null somewhere along that path. This happens when an intermediate object or the final value is missing, or when the first item's value is null. The sort should not throw. Items with missing values should sort consistently on one side: before populated values when ascending, after them when descending. Real data often has gaps, and one empty field should not break the whole list view.

The comparer walks the dotted path in `properties`. For each intermediate segment it looks up the `PropertyInfo` on `value1.GetType()` and calls `GetValue` on both `value1` and `value2`. It then resolves the last segment the same way, caching it in `propertyInfo[index]` if it is not cached yet. When `value1` is null, `value1.GetType()` throws. When only `value2` is null, reflection's `GetValue` is called with a null target on an instance property, which probably throws too. The final comparison also goes wrong when `val1` is null and `val2` is not, because neither the string branch nor the `IComparable` branch covers that pair.

I want to keep the existing design: one `PropertyInfo` per segment, applied to both sides, with the final one cached. Only where the type comes from changes. I take it from `value1 ?? value2` so a null on one side does not stop the lookup. A side that is already null stays null. If both sides are null, I stop walking the path, and I skip the final lookup while nothing is cached. I still have to check that a null `propInfo` can't reach `GetValue` when both sides are null and the cache is empty. The null guards on `val1` and `val2` should cover this, because then nothing is fetched.

For ordering, I put nulls first and let `sortAscending` flip the sign. Two nulls compare as 0. Strings keep their logical order through `StrCmpLogicalW`, since that branch only runs when both values are strings. Tests should cover these cases: a null intermediate on either side, a null leaf on either side, both sides null, the first compared item being null before the cache is filled, and ascending against descending placement.